When a Lua click handler does something that fires another event on the same object, such as flipping its toggle so the toggle's change handler runs, and then removes a different click handler, the removal goes wrong. The removed handler can still run, or later handlers in the same click can be skipped. A handler removed during a click should not run again, and the remaining handlers should run normally.

EventBox.DoFuncs sets currentExcute to the event id it is dispatching and resets it to 0 when it finishes. The removal code probably uses that field to tell whether the list it is changing is being walked right now, and handles the removal with care in that case. That needs a look. When a click handler changes a toggle, the toggle's change event runs a nested DoFuncs for another id. When that nested call ends it sets currentExcute to 0, not back to the click id. So the outer click loop is still iterating, but a later RemoveClickHandler no longer sees it as running. The empty-list early return has the opposite fault: it leaves currentExcute set to an id that is not running at all. I'll save the previous value at entry and restore it on both exits. That fixes nested dispatch of any depth and is better than hard-coding a reset. Separately, the add path takes a func that is only a second handle on the stored one and is never kept, so I'll dispose it there.

The test should register a small C# function that Lua can call to flip the toggle. It then adds a toggle change handler and three click handlers, where the first flips the toggle and removes the second. It clicks twice. The test pins that first, changed and third each run twice and second never runs, not even in the click where it is removed.